In the dragon skill's scatter loop, the random offsets are named `offset` and `offset2`. The names do not say which one moves the target along X and which along Z. We want names that show each offset's axis so the target-position code is easy to read and safe to change. Behaviour must stay exactly the same.

For each of the eight iterations, the loop draws two random whole numbers with Random.Range(-15,15). The upper bound is excluded for integer arguments, so each value runs from -15 to 14. The first is added to dragonPos.x and the second to dragonPos.z to build targetPos. The y of targetPos is set to 0 and then forced to 0 again. The names `offset` and `offset2` hide which axis each value belongs to, so someone reading the code has to look at the Vector3 constructor to find out. I am renaming them offsetX and offsetZ, which matches the other skill files where direction1/direction2 become directionLeft/directionRight and collider1 becomes collider.

The French comment above the draws and the English note about the exclusive upper bound still apply and stay as they are. This is only a rename, with no change to the random calls, the ranges, or the order of draws, so the random sequence is the same as before. No tests are needed beyond checking that the project still compiles and that the targets land in the same pattern around the dragon.